Avatar code in the PassToTen.Avatar namespace reads the base animator layer through a bare literal 0 in many places. The ball hand-off, tackle and fall-on-contact checks, getting up from a fall, the dribbles and the special skills all do this, each reading the current state's tag and normalizedTime. Nothing ties these reads to one named layer, so the intent is unclear, and moving the logic to a different layer would mean hunting down every literal. Every such read should go through one shared, named definition of the default layer, with behaviour left as it is.

In this file, five places query layer 0 directly. The ball-attach path stores the normalizedTime of the layer-0 state into animationTime. The tackle exit check reads the state and calls IsInTransition(0). The fall-on-contact exit check and the FallOnContactEnd check inside the IsFalling branch also read layer 0. The dribble and special-skill classes do the same kind of tag and normalizedTime gating with the same literal. Their thresholds, 0.3 to 0.8, 0.56, 0.67, 0.75 and so on, assume that this is the base layer.

I want every one of these to refer to c_AnimatorDefaultLayer instead. One of the dribble comments already says layer 0 is the layer that constant names, so it probably already exists in the shared avatar base class with value 0. I still need to confirm it is declared where all these subclasses can reach it. I'll replace the literal instead of adding a helper such as a GetDefaultStateInfo wrapper. That keeps each call site readable and covers IsInTransition as well, not just GetCurrentAnimatorStateInfo.

Nothing should change at runtime, because the constant resolves to the same index. The tag strings and the normalizedTime thresholds stay exactly as they are. I should also search the not-yet-touched files for other literal-0 calls on m_Animator, such as SetLayerWeight or Play, so that none are missed. A test should drive an animator into a Tackle state past 0.5 and a Dribble past its exit point. It should then assert that the exit and invincibility results are the same as before.